Calling SetAlpha on an AlphaChanger does not keep the new transparency. After the next frame the object, such as the AR invitation's Logo, no longer shows the requested alpha. An alpha set directly should stick until something else changes it.

SetAlpha currently writes the value into curalpha (and, judging by the loop before it, pushes it onto the renderers), but it leaves the alpha field alone. That field is probably the target that Update eases curalpha toward. So on the next frame Update sees curalpha differing from the old target and drags the material back. The instant change is lost right away. I could make Update skip a frame after an explicit set, but that adds state for no gain. Setting this.alpha to the same value inside SetAlpha makes target and current agree, so Update has nothing to animate. The parameter shadows the field, so the assignment needs the this. qualifier.

The test should pin down the persistence, not just the immediate write. In the AR invitation flow, after the video starts, I set the Logo's alpha to 0.3 and step the host once. Then I assert that the Logo renderer's material colour alpha is still 0.3.